The speed-run timer that shows while ShowTimer is on has no test, so it could stop drawing without anyone noticing. The world-loop test should also confirm that the timer appears on screen when ShowTimer is set and does not appear when it is cleared. The shared test reset should turn ShowTimer off too, so the flag cannot carry over from one test into another.

The test reset resets a set of GlobalShare flags before each test, including ShowHUD, DemoMode and IgnoreInput, but it leaves ShowTimer alone. Once a test sets ShowTimer, every later test would inherit it, so I add ShowTimer = false to that reset. The world-loop test already checks that PlayTime advances only while nothing pauses the loop, and the timer shows that same play time. So the timer check belongs at the end of that test, and I rename the test to say it covers the timer.

Drawing the world needs the Scaling, Scene, Light, Secret and Layer render targets. I create each one at 384×216 on GlobalShare.GraphicsDevice and set them through reflection on the public static fields, so the setup stays short. Then I call world.Draw with ChasmGame.GameTime and the camera matrix. After that I read a 16-row strip starting at y = 190 from ScalingRenderTarget, which is the bottom area where the timer is said to be drawn under the screen's middle. I count the pixels that differ from the strip's first pixel. I don't assert an exact pixel pattern, because that would depend on the font and the background. Instead I draw twice, once with the flag on and once with it off, and assert that the on count is strictly higher. This works as long as pixels[0] is background and not timer ink, which should hold because the timer is centred.